PlayerInfo relies on item-manager methods and hero-list fields whose names say nothing about what they do: a used-gacha-item lookup, the call that drops a used item, the list of registered items, and the type and id fields of each hero entry. Anyone reading the combat-result, used-item cleanup or hero lookup code has to trace each call to guess its meaning. These members should carry descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained. This fits a wider renaming across the project.

Right now PlayerInfo calls czn.mqv with a gacha item id in two places. One marks a found UsingGachaItem as Deploying after combat. The other walks usedItemKeys and passes each found item to czn.fnf. The HERO-slot lookup reads czn.fms as a List<Item>. When a hero is added, a MyHeroList is built with dds, ddr and ddq, and the lookups compare objType against ddr and return either ddq or dds. Nothing here is wrong in behaviour. The names just hide intent. From how they are used, mqv finds a used gacha item by key, fnf unregisters a used item, fms is the list of registered items, ddr is the hero's type and ddq its unique id.

I am renaming them to FindUsingGachaItem, UnregistUsingItem, m_registeredItems, m_HeroType and m_uid. The spellings stay close to the names already used in the item-manager rename elsewhere, such as FindRegistedItem and m_registeredItems, so the vocabulary stays consistent. I could have added readable wrappers and kept the old members, but that leaves two names for each thing. A straight rename is cleaner, and the compiler will catch any caller I miss. I am leaving dds, daa and czn alone for now because I am less sure what they mean. The comments still mention fnf, ddd, flt and flr, so they will read oddly after the rename and need a look.

The declarations also have to change: the methods and list on whatever class czn is, and the fields of MyHeroList. So does every other caller in the project, which means a full build is the real check. Any code that reaches these members by string, through reflection or serialization, probably needs checking too, since the compiler won't catch it. Tests should confirm that behaviour is unchanged. A registered hero's id should still come back for its type. After combat, found items should still be set to Deploying. Each used key should still be unregistered once, and the HERO-slot search should still walk the registered-item list.